When a program download is cancelled or fails, the partially downloaded file is left on disk. A failed attempt may also remove a file already at the final destination. Cancelling during the pause between retries raises an error instead of just stopping. Cancelling or failing should leave no partial file, and cancelling at any point should end the download quietly.

In the retry loop, a generic exception records ultimoErro, updates lblStatus, and then calls ExcluirArquivoParcial(destino). The download probably writes to destino plus ".download" and renames it on success, so this call deletes the wrong path. It leaves the partial file behind and can remove a file already sitting at destino. The OperationCanceledException catch returns false without any cleanup. Task.Delay(2000, token) sits outside the try, so cancelling during the wait between attempts throws out of the method instead of returning false.

I will point both cleanup calls at destino + ".download", add one to the cancel path, and wrap the delay in its own try/catch that returns false on cancellation. That matches how the in-flight cancel path already reports it. I should confirm the temp-file naming in the download code. Tests should cover three things: a cancel mid-download removes the ".download" file, a cancel during the retry wait returns false without throwing, and a failed attempt leaves an existing destino untouched.